The network status watcher's worker thread dies for good at the first unexpected exception. A subscriber with a malformed email address, or a passing database error, ends alert checking. The service keeps running but sends no more alarm mails and reports no alive status until someone restarts it.

A bad address should be logged and skipped, and other subscribers should still be mailed. Any other failure should cost only the current pass, with the next pass starting on schedule. Stopping the watcher should also stop the sent box's periodic purge, not leave it running.

Right now the worker handler wraps the whole `while(keepWorking)` loop in a single try. Any exception drops out of the loop, the thread ends, and the catch writes two event log entries, the second saying the service is stopping. Nothing actually stops the service, though, so it sits there with no worker. The mail path is the easiest way to trigger this. The mailer logs SMTP errors itself, but an address it cannot parse probably raises a FormatException while the message is being built, and that escapes.

My fix moves the try inside the loop so each pass has its own catch. `Thread.Sleep(timerPeriod)` goes after the catch, which means a failing pass still waits the usual period and can't spin. I'm also catching FormatException right around `mailer.SendMessage`. Without that, one bad address would abort the rest of its pass, and the subscribers after it would miss their mails until a later pass. I leave `sentbox.Insert(info, true)` after the inner try. That way a bad address is recorded like any failed send and is not retried until the sent box purges it, which keeps the event log from filling with the same error every pass. The comment above that block needs updating to say this, and the old "stopping service" message goes away because it is no longer true.

`Stop` should also call `sentbox.DisableAutoPurge()` after clearing `keepWorking` and `thread`. I should check that this method exists on the sent box and does what the name says. `Dispose(true)` reaches `Stop` only when `thread` is not null, and the finalizer path still never calls `Stop`. The comment in `Dispose` needs to say that `Stop` now stops the purge timer. One edge case: `Stop` clears `keepWorking`, but a worker that is asleep only sees it when the sleep ends, so shutdown timing stays as it is.

A test should store one subscriber whose address cannot be parsed, such as "amy at example", and start the watcher. After the first pass it should subscribe a second, valid user to the same client. It should then check that exactly one mail arrives, which proves the thread survived, and that the event log contains "Caught FormatException in Worker Thread Handler". The watcher construction is repeated between tests, so pulling it into a shared helper is worth doing.